The eArm enum carries three aliases for each arm (Left/LEFT/left, Right/RIGHT/right) and two for the SP weapon (SPIRIT/body). Different callers pick different spellings, which makes the code inconsistent and harder to search. Settle on one name per value and make every caller use it.

Right now eArm gives Left, LEFT and left the value 0, gives Right, RIGHT and right the value 1, and gives SPIRIT and body the value 2. The spellings get mixed across the code. BelvevexGame's weapon toggles use eArm.left, eArm.right and eArm.body, mtParams.wepStats uses eArm.Right and eArm.Left, and the tests use whatever they like. Because the values match, nothing breaks, but a search for one arm misses the other spellings. I'm keeping LEFT, RIGHT and SPIRIT, since SPIRIT carries the comment for the machine's SP weapon, and I'm dropping the aliases. I'm not keeping them as obsolete members, because then the mixing would continue.

Removing the aliases means every file that uses them must change in the same pass or it won't compile. That includes BelvevexGame, mtParams, the battle and weapon-stat tests, and probably other files I still need to grep for. The numeric values stay 0, 1, 2 and 3, so serialized data should still load. The existing tests pin this down. The charging test checks GetWepEnabled(LEFT) is false and IsReloading(SPIRIT), and the stat test checks m_modelArm equals RIGHT.